In the asset bundle manager, the code that reacts to subject notifications pulls the first argument out of the argument array with the same null-and-length guard, written out again in every case branch. The code that hands a loaded bundle back to the requester also builds and broadcasts the notification by hand instead of going through the existing send path. I want this tidied up with no change in behaviour, so that future edits only have to touch one place.

Inside the loop over subject.SubjectData, the AssetBundleLoad, ConnectFinished and ConnectError/ConnectTimeOut branches each repeat the same expression: args[0] if args is non-null and has at least one element, otherwise null. They then cast it to AssetBundle or WWW, or pass it through untouched. ConnectFinished also keeps a local WWW variable only to feed it to Finished. I'll compute the guarded first argument once, as arg0, just after args is read and before the switch. Each branch then uses arg0 as AssetBundle, arg0 as WWW, or arg0 directly. An "as" cast on null gives null, so empty or missing arguments still reach Finished and Failed as null, the same as now.

In the path that increments bundle.RefCount and returns the assets, the code clears m_pSubjectData, adds GetAssetBundle with assets or an empty array, notifies request.Observer, and clears again. The private Send(observer, command, params object[] args) helper probably does the same steps. I still need to check its body before I rely on it. Because assets is already an object array, passing it to a params parameter hands over that same array rather than wrapping it. So receivers still see each asset as its own argument, and an empty array stays empty.

I don't expect any other call site to need changes. A test should confirm that a GetAssetBundle notification delivers the same argument array, including the empty case. It should also confirm that AssetBundleLoad, ConnectFinished and error commands arriving with null or empty arguments still call Finished or Failed with null.